In the PDF annex stamp, the line "O documento poderá ser validado no seguinte endereço:" is drawn at a fixed left position of 21. The other header elements use the configured border margin. If that margin is anything other than 21, the validation text falls out of line with the rest of the header. It should follow the same margin. The index title paragraphs should also state their centering in a readable way rather than with a bare number.

When the stamp header is drawn, the annex date and key lines are placed at boderWidth + 101 and the separator logic works from the same variables. The validation-address line, however, is placed at a literal 21f. That number probably mirrors a default margin, so it only lines up by coincidence and drifts whenever boderWidth changes. I'll pass boderWidth as the x coordinate so the line tracks the margin like its neighbours. The other stamping routines have the same hardcoded 21, both for the validation text and for the QR code's right offset (r.Width - 21 - 70). They need the matching switch to their x variable so all code paths agree. A test should render the stamp with a non-default margin and check that the validation text starts at that margin.

Separately, the paragraphs that build the index header set Alignment = 1 and rely on a comment to explain that 1 means centered. I'll use Element.ALIGN_CENTER instead, which makes the comment unnecessary. The output should be unchanged, since that constant is the centered value the comment describes.